Rocket Launcher's explosion does not scale with the damage multiplier of the volley that fired it. When it is combined with a damage-boosting card such as Boomerang Bullets, the bullet hits harder but the blast stays at its base damage, or uses some other volley's multiplier. The explosion should grow with the same multiplier the bullet's damage gets, so the two stay consistent.

Right now the rocket effect computes `power` when the bullet is fired, as the capped `Scale` times `Pipeline.LastDamageMult`, and captures it for the impact callback. `LastDamageMult` is a pipeline-wide "last" value, not this bullet's. When this handler runs, other `Modify` handlers in the chain may not have applied their multipliers yet, so the value can belong to an earlier volley or be only part of this one. The blast then ignores boosts that the bullet itself does get. The shot context `c` already carries `DamageMult`, which the whole chain writes into. If I read it inside the `MmBulletEnd` callback, at impact, I get the final value. I also clamp it to 0.1 and `ShotPipeline.MaxDamageMult`, as the bullet's damage is clamped, so the blast can't pass the bullet's own ceiling. `Scale` is still read and capped at fire time. The Explosive synergy is still read at impact.

One thing to check is that `c` is not pooled or reused between firing and impact. Otherwise the closure would see a later shot's multiplier. The comment should say what is read when. The projectile test should pair Rocket Launcher with Boomerang Bullets. It should expect both the 55 hit and the 14 blast to be scaled by 0.85 and then by 1.35, and the knockback check should stay.